Test setup that wipes the Software\SynoRa registry keys under both CurrentUser and LocalMachine fails intermittently on Mono. A background refresh left over from the previous test can close or delete that key at the same moment. Setup should survive this race so tests stop failing randomly.

The AppTest constructor deletes Software\SynoRa under CurrentUser and then under LocalMachine, using DeleteSubKeyTree with throwOnMissing false. On Mono the registry implementation throws when another thread closes or deletes the key partway through. That other thread is probably a refresh still running from the last test. The exception escapes the constructor and fails an unrelated test.

Stopping or awaiting that refresh would fix the cause, but it lives elsewhere and I'd need to check how to reach it from here. A bounded retry is the smaller fix. I wrap both deletions in one loop and catch any Exception while the attempt count i is below 20, sleeping 50 ms between tries. After that the filter no longer matches and the real error comes through instead of being swallowed. Retrying both deletions together is harmless because a missing key doesn't throw. This needs Thread from System.Threading, which the file may already import; I still need to check.